The ZKSoftware interaction wrappers mishandle the byte parameters that stand for whole buffers. These are the fingerprint templates in WriteCard, the Reserved block in SetUserInfoEx and GetUserInfoEx, and the same pattern in the template and image calls elsewhere. Each one is passed as a single `ref`/`out` byte, but the SDK treats that byte as the start of the caller's buffer. Today the SDK reaches only one copied byte, so templates written to a card or device are truncated or garbage, and data read back is lost past the first byte. The SDK should read and write the caller's actual buffer.

Right now WriteCard copies TmpData1 through TmpData4 into locals and hands the SDK references to those locals. After Execute returns without throwing, it copies them back. SetUserInfoEx does the same with Reserved. GetUserInfoEx starts from a default byte and assigns it to Reserved afterwards. The existing comment in WriteCard already admits the problem: bytes beyond the first one of a caller's buffer are not reachable through these locals. For these SDK calls, a `ref byte` is the address of a buffer, not a scalar. A copied byte means the SDK reads whatever memory follows the local on a write, and on a read it only hands back one byte to the caller.

The copying exists because C# will not let a lambda capture a `ref` or `out` parameter, and every call has to go through strategy.Execute with a delegate. I keep the delegate and change what it captures. I pin the caller's storage with `fixed` on the address of each parameter. I convert each pinned pointer to an IntPtr, so the lambda captures a plain value and not the fixed local. Inside the delegate I dereference it back with `ref *(byte*)buffer`, or `out` for GetUserInfoEx. The SDK then gets the caller's own first byte, and with it the rest of the caller's buffer. The methods become `unsafe`. The project probably needs unsafe code enabled, and I still need to check that.

I considered changing the signatures to take `byte[]`. That would ripple into every caller and into the interface these wrappers implement. The sibling wrappers, CaptureImage, FPTempConvertNew, SSR_GetUserTmp, SSR_SetUserTmp and SSR_SetUserTmpExt, use the same copy-in/copy-out idiom and need the same treatment. Applying one pattern across all of them keeps the wrappers consistent. The scalar parameters still use locals with write-back, so in GetUserInfoEx VerifyStyle keeps its zero default if the delegate never runs. The comment there changes to say Reserved is filled in place.

Pinning is only valid inside the `fixed` block. It relies on strategy.Execute invoking the delegate synchronously before returning, which the current code already assumes because it reads the result right after. If any strategy deferred the delegate or ran it on another thread after returning, the pointer would be stale, so that needs a look. The exception semantics also shift. Before, a throw meant the caller's byte was untouched. Now the SDK writes straight into the buffer, so a partial write, or a retry that writes twice, is visible to the caller even when Execute throws. The comments describing the old write-back-after-success behaviour have to go or be narrowed to the scalars. Callers must also pass the first element of a buffer large enough for the SDK. A lone byte variable would let the SDK run past it.

remoteSdk is called "remote". If it marshals calls across a process or COM boundary, a `ref byte` may still be marshalled as one byte no matter what we pin. That needs a look at its implementation. The wrapper change is necessary either way, but it may not be sufficient.

A test should use a fake remoteSdk that, given the `ref byte`, reads several bytes through its address. Passing `ref array[0]` to WriteCard or SetUserInfoEx should deliver every byte of the array, not just the first. For GetUserInfoEx, the fake writes several bytes and the test checks they land in the caller's array. I also want a test that a strategy which never runs the delegate leaves VerifyStyle at zero.